In simulation mode, acquisition treats the modes backwards. Folder mode never moves on to the next image in the source folder. Single-file mode tries to fetch a new file and can show a spurious "could not be loaded" warning. Folder mode should step through the folder, and single-file mode should keep its current image.

At the start of an acquisition the code disables the main menu. Then, if simulation settings exist and the mode is not `frmSimulationSettings.ModeValue.Folder`, it asks `mySimulationSettings.NextSourceFile`. If that comes back empty, it shows the warning that a new source file could not be loaded from the current 'Camera Source Folder'. That excludes exactly the wrong mode. Folder mode is the one that should draw the next file, yet it never does, while single-file mode asks for one. The comment still describes a COP mode that loads no file, so the check probably never got updated when the modes changed.

The smallest fix is to compare against `ModeValue.SingleFile` instead of `Folder` and keep the negated test. That exempts only single-file mode, and any other mode still draws from the folder. Whether other modes exist and should draw a file still needs a look. If settings are `Nothing`, nothing is loaded, and an empty or unreadable folder still produces the warning. I'll rewrite the comment to match. Tests should pin down three things. Folder mode advances to a new file on each acquisition. Single-file mode keeps its image and shows no warning. Folder mode with no loadable file warns.